When the opponent's avatar can't be loaded on the matchmaking page, we fall back to the default avatar URL. If that load also fails, the page keeps re-requesting it in a loop until the 2 s timeout fires. A failed default-avatar load should end the requests and leave the timeout to show the built-in avatar.

Right now OnOpponentImageFailedReceived asks SpriteCacheManager for the default avatar URL in the PERMANENT_CATEGORY, and it registers itself as the failure callback. So when the default URL itself fails, the same handler runs again and issues the same request. The loop only stops when the 2 s timeout in Update takes over. That is wasted requests and churn, and the doc comment openly admits it.

The handler already receives requestedUrl, so the simplest fix is to compare it with ServerConnection.Instance.GetDefaultAvatarUrl() and return early on a match. I prefer this to adding a retry counter or state flag, since the URL tells me exactly which stage failed. One edge case: if the opponent's own avatar URL is the default URL, the first failure stops at once. That is fine, because retrying the same URL would not help. I'll update the doc comment to match. A test should check that a failed default-avatar request is not re-requested and that the timeout still shows the built-in avatar.